After a DelayComponentPro object is disabled and then enabled again, it stops reacting to its LevelObject's state changes, so delayed transitions never fire. A timer left over from an earlier state can also apply a stale target state when the new state has no delay of its own. Re-enabled objects should keep working, and only the current state's delay should be pending.

DelayComponentPro fetches its LevelObject and subscribes to LevelObjectEvent in Awake, but OnDisable unsubscribes. Awake runs only once, so after a disable and re-enable the component never hears events again. Moving the setup into OnEnable pairs it with OnDisable, and OnEnable still runs before Start, so early state changes are still caught. The second issue is in OnLevelObjectEvent. StopAllCoroutines is called only inside the branch that finds a matching entry with a positive Delay. If the object enters a state with no matching entry, the old WaitSec keeps running and later applies a nextState meant for the previous state. Cancelling at the top of the handler, as soon as a StateChanged event for our own levelObject arrives, means any state change clears the pending wait. The first-match-wins order across entries stays as it is.

Related components such as DelayComponent, StateSwitcher and MoneyBox get the same OnEnable treatment, and DelayComponent also gets the early cancel. Anything that subscribes in OnEnable must guard one-time work, as ContainerController does for its copies. Tests should cover three cases. A disable/enable cycle followed by a state change still schedules a transition. A state change to a state with no delay stops a pending WaitSec. Enabling again does not double-subscribe, which is probably guaranteed by the OnDisable removal.